On Android, when a user denies the camera or storage permission after tapping the camera or photo-library button, the app still goes ahead and opens the camera or gallery flow. Denial should be respected: nothing should open unless the needed permission was actually granted.

Right now the permission callbacks in the prayer, type and profile fragments call CameraButton_TouchUpInside or PhotoLibButton_TouchUpInside no matter what the user chose. In the base fragment's permission handler, PermissionGranted is invoked with true only when the first grant result is granted. Otherwise it is never invoked. So a denial of the first permission is silent, and a partial grant, such as camera allowed but storage denied, still reports success. I am changing the base handler to report true only when every result is granted, and to invoke the delegate with false otherwise. The photo-library callbacks can then simply check b.

The camera path is different. Its request bundles the camera and storage permissions. If I gated it on b, a user who allows the camera but refuses storage would never reach the camera. So for that path I gate on BaseActivity.Instance.hasPermissions for Camera specifically, and I rely on the existing code in CameraButton_TouchUpInside to handle storage. Since every caller of PermissionGranted now receives false calls too, the other callers still need a look. Probably the audio recorder is one of them. A test should pin down that with RecordAudio denied, tapping "Add audio" shows "The app does not have permissions!".